The daily log weather screen's view model no longer matches the shared sync and event code, so the daily log module will not build. It still refers to old daily log sync key names for weather, captured weather and the captured weather summary. Its background pull calls use argument names the sync manager does not accept. Sibling screens such as equipment, attachments and the daily log detail page have the same drift. The module needs to build again, and the weather screen must keep loading cached data first, then pulling from the server and refreshing when those syncs finish.

Today the weather view model starts three background pulls, for DailyLogWeather, DailyLogCapturedWeather and DailyLogCapturedWeatherSummary. It does this after the cached observations load and again in OnNavigatedTo. Each call passes false, the daily log identifier, and a third argument by the name synchronousManualSync. PullToRefresh skips the pull if SyncManager.IsSyncingItem reports a weather sync in progress. Otherwise it starts the weather pull with true as the first argument. The sync handler switches on the DailyLogSyncKey of the incoming event. For the weather key it reloads observations. For either captured weather key it repopulates the captured weather list with the view model's cancellation token.

The failure is at compile time. The DailyLogSyncKey members the switch names (DailyLogWeather, DailyLogCapturedWeather, DailyLogCapturedWeatherSummary) no longer line up with the enum. The members that fit are Weather, CapturedWeather and CapturedWeatherSummary, the same names the daily log detail page switches on. The named argument synchronousManualSync probably does not match StartBackgroundPull's parameter name either. The equipment screen used a different set of names for the same three arguments (isUserInitiated, identifier, itemTypeIncluded), which also have to go. There is also a using for a XamarinStandardOverride namespace that this file probably does not need, and I will drop it.

I will pass the arguments by position rather than guess the current parameter names. That keeps every call site in the module in one form: false or true, the identifier, then true. It also stops the next rename of a parameter from breaking the build. The cost is readability, because a bare true says less than a name. So before settling on it I still need to check StartBackgroundPull's signature and confirm that the third bool means what the old calls meant. If it does not, passing true by position would compile but quietly change behaviour. I will leave the cases untouched beyond renaming them. Captured weather and its summary stay stacked on one body, since both feed the same capture list. The comment between the case labels is legal C# and can stay.

Other files have to change in step. The equipment list needs the EquipmentLogs key, and its base constructor and Pop call use positional arguments. The attachment view model needs the Attachments key, the DailyLog attachment entity type and a positional StartBackgroundPush. The detail page switches to CoreData and the weather keys, and uses the Back left button type. Stale usings come out of each of these. A new set of per-child sync processor interfaces shows which children only pull, namely captured weather and its summary. That is consistent with this screen only pulling those two types.

A test should publish a DailyLogSyncIdentifierAndKey for this log with the Weather key and check that observations reload. Publishing CapturedWeather or CapturedWeatherSummary should repopulate captured weather. The test should also check that the initial load and navigation start all three pulls with false, the identifier and true, and that refresh starts the weather pull with true unless a weather sync is already running, in which case IsRequestedRefresh ends up false.